The LaborView code is hard to read. Its shared column-key helper is called `CK`, which says nothing about what it does. A local label in the percentage dialog is called `hint2` even though there is no first hint. Some comments are numbered "Step 1 / Step 2" for no reason. Other helpers carry unclear names too. I'd like the partial-class files cleaned up so that names describe their purpose. Behaviour must stay exactly the same, including grid column names, scaling and region copy.

Every LaborView partial builds and looks up DataTable and grid columns through a static helper named `CK(item, sub)`. It strips non-alphanumerics from the item name and returns "_" + safe + "_" + sub. The name is cryptic, and it appears in dozens of places: grid building, row filling, saving, header painting, column sizing, quick scale and the manual-entry dialog. I will rename it to `ColKey` and leave the body alone. Column names then stay byte-for-byte identical, so saved layouts and lookups such as `dt.Columns.Contains(col)` in the scaling loop still match. A private static method in a partial class is visible to every partial, so every call site in the other partial files must change together, or the build breaks. I'll search the whole project for any remaining `CK(` callers.

In this file there are two smaller cleanups. The percentage dialog's label `hint2` becomes `hint`, and the `dlg.Controls.Add` call changes with it. The Controls.Add order stays as it is, because docking order depends on it. The "Step 1 – / Step 2 –" comments in the region copy transaction become plain descriptions. The SQL and the `updated`/`inserted` counting don't change. Elsewhere in the same sweep I'm also renaming `RateClassWithWait` to `ReadClassRatesAsync`, folding the bold region font into the shared `GridBoldFont`, and dropping the redundant `pctCap` loop copy, since C# foreach variables are already per-iteration.

This is meant to be a pure refactor, so there isn't much new to test. A useful check is that `ColKey` still returns "_" + item-with-non-alphanumerics-stripped + "_" + sub for item names with spaces or punctuation. Quick scale by a given percentage should round every Reg/OT/DT cell to four decimals exactly as before.